After I load a saved project in the table dialog and then add a new vertex, the new vertex can get a key that collides with one already loaded, e.g. V0000 when V0000–V0004 exist. New keys should continue after the highest loaded key so the added vertex is unique.

When the load branch finishes, the dialog rebuilds both tables and the vertex count from the loaded graph. It leaves the key counter posledniKlic alone, though. That counter still holds whatever the main window passed in, which is 0 after a new project. The next added vertex therefore gets a key that probably collides with a loaded one. I'll reset posledniKlic to 0 right after loading. Then I go through graf.vrcholy and, for every key of exactly five characters that starts with 'V' and whose last four characters parse with Int32.TryParse, I raise the counter to that number plus one. Keys in any other format are skipped, so a hand-edited file won't throw. Taking the maximum plus one, rather than the vertex count, still works when the loaded keys have gaps.

A test should save a five-vertex network and load it back. It then adds one vertex through the dialog and asserts that the vertex is keyed V0005 and that the count is 5. I still need to check whether the count logic treats the added vertex as a replacement. I also need to check whether the main window should get the updated counter back.